In the volume options menu, the local array that holds the percentage labels is named SelectionStrings. That PascalCase name breaks our convention that locals are camelCase and makes it look like a type or property. Rename it so the code is consistent and easier to read, with no change in behaviour.

The constructor builds a 21-element string array of labels from "0%" to "100%" in 5% steps. It then passes that same array to both SelectionMenuEntry instances, one for "Music Volume" and one for "Sound Effects Volume". The array is stored in a local called SelectionStrings. Everywhere else in the codebase locals are camelCase, so this capitalised name reads like a property or type at a glance. I'm doing the same cleanup in other files, fixing names such as temp and trialModetexture.

The fix is a plain rename to selectionStrings at the declaration, in the loop that fills it, and in both constructor calls. The name is local to this method, so no other code needs to change. I'm keeping the array shared between the two entries as it is. Nothing observable changes: same labels, same count, same event wiring. The only thing to check is that it still builds and both menus still show 0% to 100%.